Code inside namespace Match cannot reach staff comparisons, item and player-level lookups, or the camera-shake FOV helper without spelling out full namespace paths, because a bare "Utility" there means Match.Utility. Match code should reach these helpers through its own Utility class, so existing calls resolve and compile without qualified paths everywhere.

Several namespaces each define a class called Utility: Match, Staff, Manage, Season.App and CameraShake. Inside namespace Match, a bare Utility binds to Match.Utility. So calls such as CompareByStaffGrade, GetItemData, GetMaxPlayerLevel or GetFovValue either fail to resolve or need a long global:: path. Other files are being fixed with explicit Manage.Utility or global::Staff.Utility qualifiers, or with a using alias. For Match code I would rather not touch every call site. I'll add thin static forwarders to Match.Utility that delegate to global::Staff.Utility, global::Manage.Utility and CameraShake.Utility, keeping each signature and return type unchanged.

The global:: prefix matters here. Inside Match, the name Manage or Staff could bind to some nearer nested symbol, so I anchor it at the root. CameraShake.Utility is written without the prefix and probably resolves, but it's worth a compile check. Each forwarder must pass its arguments through in the same order, because argument order sets the sort direction in the comparers. A test should check that each forwarder returns exactly what the target helper returns, for example the sign of the comparisons on known staff pairs.